The graph classes, slot_Controller among them, set up their fields with literal values wrapped in redundant casts. Examples are (bool)false, (int)1, (int)0, and a Color built from (float)1 arguments. The casts add noise, make the field declarations harder to scan, and trigger analyzer warnings about unnecessary casts. The aim is for these initializers to read as plain literals while every field keeps exactly the same starting value and type.

In slot_Controller, number_set starts as (bool)false and logic_uScriptAct_SubtractInt_B_164 as (int)1. The number_max property field starts as (int)0, and the color property field is a Color built from four (float)1 arguments. Each cast converts a literal to the type it already has, or to one the compiler reaches implicitly: an int literal passed to the Color constructor converts to float without a cast. Dropping the casts therefore leaves every value the same. That includes the white color and the subtraction operand of 1. I am not changing defaults or types. I am also leaving untouched the fields with no initializer and the public color fields normal and Change, which are already written without casts.

The same pattern shows up in the other partial part of slot_Controller, where the local_* booleans and ints, Slit_variable and the logic_* node fields have the same kind of cast. It also shows up in UI_controller, which uses (int) 0 and (bool) false. Those get the same treatment so the style stays consistent across the graphs. The (System.String) and (UnityEngine.GameObject) casts in UI_controller are a separate question, and I would handle them on their own. No behavior changes, so a test only needs to confirm that the project still compiles and that the inspector and runtime values match what they were before. Checking number_set false, the subtract B of 1 and the color as white is enough.